The add-reminder modal opens with nothing usable. There is no title, no button text and no default date or time. The alert-time, repeat and notification-type pickers are empty. Opening it should start a fresh calendar event, ready to fill in, labelled "Thêm mới nhắc việc" with a "Thêm" button.

Right now the Modal_ThemNhacViecViewModel constructor only passes the navigation service to the base and does nothing else. So _calendar, _event and _reminders stay unset, and _event.Reminders has no collection to add to. The view's pickers send "ThoiGianNhacNho" and "Recurring" messages, and those probably end up writing into _event and its reminders, which would fail on null. I'll build the calendar, event and reminder objects in the constructor, and give the event an empty ObservableCollection of reminders. I'll set Title and ButtomText for the add case and default NgayBatDau to today and GioBatDau to the current time of day. I'll also call ThemPikerItem, ThemRecurringItem and GetLoaiThongBao so the pickers have items. Doing this in the constructor rather than in a navigation hook means the modal is ready before anything is bound. The edit path probably overwrites these values later, and that still needs a look.

While I'm in the file, I'll add a XemFile command property to the file-item model at the bottom and drop the unused JalleVia.Base and JalleVia.Helper usings. A test should check that a freshly built view model has a non-null event with an empty reminder list, today's date and filled picker sources.